Each test in the profile-stat service test class spins up the service and talks to it through its own copy of the same setup. Both tests run on their own thread, fetch the test server, pick a free address for ProfileStat.svc, open a ServiceHost over a new ProfileStatService, build a BasicHttpBinding channel factory and close the host in a finally block. Only a few lines in each test say what is actually being checked. The hosting should be written once so each test reads as just its scenario, and so further tests can be added cheaply. Behaviour and assertions must stay exactly as they are.

Today both tests, DefinitionsNoLongerSentAreDeactivatedAndResentOnesUpdated and ANewIdSentTwiceInOneListIsStoredOnce, are wrapped in OwnThread.Run. Inside it, each calls GameAssetServiceTests.Server() and GameAssetServiceTests.FreeAddress("ProfileStat.svc"). It opens the host with BuildServiceTests.Open<IProfileStatService>(new ProfileStatService(server), address) and creates a ChannelFactory<IProfileStatService> over a BasicHttpBinding inside a using block. It gets a channel from that and closes the host in a finally. Only the middle of each test differs. The first test sends two definitions, then sends only the second one under a new name, and checks that just the renamed one is active. The second sends the same new id twice in one list and checks that only the last name is stored. About two thirds of each method is the same boilerplate, so the intent is buried and any fix to the hosting has to be made twice.

The other test classes in this area are being reworked the same way, with repeated hosting and setup pulled into helpers that take a callback. I want this class to match them. I'll add a private static helper, OnService, that takes an Action<IProfileStatService>. It keeps the OwnThread.Run wrapper, the server lookup, the free address, the host, the channel factory and the finally that closes the host. At the point where each test used to call factory.CreateChannel(), it calls the action with the new channel instead. Each test then becomes a lambda over the service and keeps only its data and asserts.

I considered moving the setup into the class constructor or an xUnit fixture, as the code might suggest. I decided against it because every test here runs its work on its own thread through OwnThread.Run. A fixture would open the host on a different thread from the calls, and would share one host across tests, which changes what is being exercised. Keeping setup, use and teardown together inside one OwnThread.Run call keeps the threading exactly as it is. Each test still gets a fresh host on a fresh address, and host.Close() still runs even when an assert inside the action throws, because the action runs inside the try.

The moved test bodies must stay unchanged. The first test still draws first from new Random().Next(1, int.MaxValue - 1) so that first + 1 cannot overflow. The second still draws its id from Next(1, int.MaxValue). The Single filters, the expected names "RANK_MP" and "KILLS_MP", and the check on first + 1 all stay as they are. The channel is not closed or aborted explicitly today. Disposing the factory handles it, and I'll keep it that way rather than change lifetime behaviour in a refactor. The using directives this class already needs cover Action, since System and System.ServiceModel are already in use, though the top of the file still needs a quick look to confirm nothing new is required.

Nothing outside this class has to change. GameAssetServiceTests.Server, GameAssetServiceTests.FreeAddress, BuildServiceTests.Open and OwnThread.Run are called exactly as they are now. The helper is private to this test class, so no other callers are affected. I'll give it a short summary comment saying that it hosts the service over the server's database and hands a client to the test on its own thread.

No new test is needed, because the point is that these two tests keep asserting the same behaviour. One thing worth watching is that a failing assert inside the lambda still surfaces as a test failure. That depends on OwnThread.Run passing on exceptions from its thread, which it must already do for the current inline asserts. Both tests should still pass against the same database after the change.